The music test only checks the beat grid. The grid gives the tempo and beat positions, but users get no readable summary of what the analysis found. We want an analysis result that carries both the grid and a short summary that starts with the tempo, such as "120 BPM". The test should check both.

Right now the test builds a synthetic click track at a known tempo, with stronger accents every fourth beat. It calls BeatGrid.Analyze directly and uses the null-forgiving operator on the result. Then it asserts the tempo and that each beat lands within 0.005 × Rate samples of a multiple of perBeat. Nothing covers a user-facing description, so I'm moving the test to MusicAnalysis.Analyze. That result wraps the grid (Grid, which can still be null) and adds a Summary string.

I keep the existing grid assertions unchanged so beat detection is still pinned down. I add one check: Summary starts with "120 BPM". I'm using StartsWith rather than full equality because the summary will probably hold more than the tempo later, and an exact match would make the test brittle. The tempo prefix also probably depends on rounding, so the formatting code needs a look to make sure that prefix stays stable.